The simulated Create/Roomba serial interface in SimCreateSCI picks its handlers by comparing incoming command bytes against bare numbers such as 128, 133 and 137. Readers have to know the protocol opcodes by heart, and a mistyped number fails silently. The dispatch should name each command instead.

Right now the dispatch checks _command[0] against literal bytes. 128 sets _SCIRun. 133, 137, 139 and 142 call powerDown, drive, leds and the sensor send path, but only while _SCIRun is true. The comments explain what 128, 133 and 142 mean, but the comparisons themselves carry no meaning. They could also drift from the opcode definitions the rest of the code probably uses through Roomba.Opcodes. I'll compare against (byte)Roomba.Opcodes.START, POWERDOWN, DRIVE, LEDS and SENSORS. That keeps one source of truth and avoids adding a local set of constants that would duplicate the enum.

The cast to byte matters because _command holds bytes while the enum's underlying type may differ. First I need to check that each enum member's value matches the literal it replaces: 128, 133, 137, 139 and 142. The control flow and the _SCIRun gating stay exactly as they are. A test should send each opcode and confirm that the same handler runs as before. It should also confirm that non-START commands are still ignored until START has been received.